A sale-factor UI test creates Ali's chart account with its own inline copy of the tblCoding insert. The same insert already exists in a shared test helper. The test should create that account the way the other tests do, so the insert is kept in one place. The account must still use Ali's known CodingID, because his account book (F10) looks for it.

Right now this test runs its own INSERT INTO tblCoding statement. It fills every level, nature, type and fixed-account column with Guid.Empty, sets the name "علی رضایی", the code "13" (also as the int 13 and as FullCodingCode), and uses database.Ali.CodingID as the ID. ImportsAndToolsTests.AddCoding runs the same insert, but it always makes a new Guid. That is probably why the test could not call it: the account book needs Ali's existing id. If the table's columns change later, both copies would have to be kept in step.

I'll add an optional Guid? parameter to AddCoding that defaults to null. The helper uses the given id when there is one and a new one otherwise, so existing callers stay the same. Then this test calls AddCoding with database.Ali.CodingID. I prefer this to writing a second helper with the same SQL. The test should still show the F10 account book finding Ali's account after the sale is saved.